Adding a car through the add-new-cars page in tests lives only as a private helper inside the cars-and-events tests. New tests for the statistics pages (cars by tags, averages, cars added by person, site details) also need to create cars, with a chosen body type and production year, as any signed-in user. They then need that car's ID so they can rate, like, tag and comment on it.

Today CarsAndEventsTests has its own AddCar. It opens addnewcars.aspx, fills the form with fixed values (year 2024, Coupe, price 60 and 250, V6, a weblink, two Michelin stars) and optionally attaches a picture to pic_upload. It then reads the row back by model name. The statistics tests need the same thing from several signed-in browsers, and they need varied body and year values, so copying the helper again would spread the form field names around. I will move it onto Browser, since Browser already owns Get, Press, Fields and Name and knows which user is signed in. Browser then has to keep the SiteFixture it is built with so it can query the database. The method returns the car's ID rather than a row.

Model names can repeat across tests that share the site collection, so I take the highest ID for that model, which is probably the one just inserted. Body and year become optional parameters that keep the old defaults. The old test helper shrinks to calling the browser and selecting its columns by ID. Tests should check that the returned ID leads to details.aspx for that car, and that counts on the statistics pages go up as expected.